A mouse release anywhere on screen, including inside the game view, currently goes through the banner hit test, so ordinary gameplay taps can open an ad's link. Only clicks that land in the banner bands outside the game view should open the ad.

Right now, when clickableBanner is set, every Input.GetMouseButtonUp(0) builds a ray from cameraPub through the mouse position, then loops over the banners to see which one was hit. Nothing checks whether the release happened inside the area the game camera draws. That means a tap meant for the game can still end up as an ad click if the ray happens to meet a banner quad. The bands are only visible outside the game camera's pixel rect, so the cheapest correct filter is to skip the whole ray test when that rect contains the mouse position.

I could try to make the ray or the banner quads themselves exclude the game area. Gating on screen space is simpler and matches what the player actually sees. I'll reuse GameCameraPixelRect() so the bounds match the layout the bands are built from. How Rect.Contains treats the edge pixels is an edge case worth a look. A test should show that a release inside the game view opens no URL and that a release in a band still does.